The feed backup writes one page file too many for every connection it walks. After the pages that hold stories, it also saves the final page that only tells it paging is over, so a folder ends up with files like me_feed.002.json that probably carry no stories. Only pages with stories should be saved. The page numbers of the kept files, including a run started at page 7, must not change.

Separately, replaying saved page files that were cut off mid-write should cope with a story cut before its updated_time. The complete stories before it should still be processed, and the half-story left out.

Right now the paging loop in FeedProcessor saves every page it fetches before it looks at what the page holds. The tests pin this down. Walking me/feed and me/home leaves three files each, 000 to 002. Looking up one profile by id and one by page address leaves a 000 and a 001 for each. A run started at page 7 leaves 007, 008 and 009. In each case the last file is probably the response that ends paging, and it has nothing worth keeping. Anyone browsing the backup sees one extra, useless file per connection.

I want the save to happen only when a page carries stories. The other route the loop suggests is to keep saving and delete the trailing file afterwards. That writes and removes a file for nothing, and it would be untidy if a run stopped between the two steps. Moving the check ahead of the write is simpler. Numbering must stay tied to the page index and not to a count of saved files, because the resume test starts at 7 and expects 007 and 008. I also need to confirm that the completion status, "All feed entries processed", and the completed count do not depend on that last page being written.

The second need is in ProcessFileFeed, which replays saved page files and has to survive a file cut off partway through. The existing case cuts Dan's post inside its status_type value. The lenient reader still yields 4_2 from that, and its text file is written. A cut can also land earlier, before updated_time. A story in that state has no time to compare against the cutoff the processor is built with, so any time check cannot run on it. The preceding whole story in the same file, 5_1, must still come through. Only the half-written 5_2 should be dropped, quietly, without throwing and without losing what came before. Whether the fix belongs in the truncation handling or in the time filter still needs a look. Either way, a story without updated_time should probably count as incomplete rather than be read as very old or very new.

Other tests move at the same time. The video tests gain a case where a failed download leaves its empty file behind under the same name, plus YouTube format choices with an in-progress count. The SQL import now records a shared count. Those are separate pieces of work, but I should make sure the page-saving change does not upset the helpers they use, such as the Graph fixture's paging.

In the tests, I am fixing the saved-page lists to the exact file names for the normal run, the id and page-address lookups, and the resume from page 7. The story files such as home one.txt and at the cafe.txt must still exist with their current content. For file replay, I add a third temporary file cut just before ",\"updated_time\"", and expect the processed ids to end with 5_1 and not include 5_2.